Several enums in sydetro.Type are missing members that other parts of the project already refer to by name. Examples are TabAnimationType.ScaleClick, the Default and ShrinkSplitter directions on SplitterRBAddDirection, extra TabClickPos positions, and the X-axis kinds on ValueDataTypes. Because of this, code that uses them cannot build. Those members need to exist. Every value that already exists must keep its current number, because stored settings are read back by number.

Today each of these enums stops at its last numbered member. SplitterRBAddDirection ends at RightBottom = 2, TabAnimationType at MouseOver = 3, TabClickPos at None = 3, and ValueDataTypes at Point_Time = 1. Several other unnamed enums in the file end the same way, at Bottom = 4, Inset = 2, Right = 2 and Second30 = 17. The tab control's AnimationCreate switches on TabAnimationType.ScaleClick, which is not declared. Other callers probably depend on the remaining missing names too, so those references fail until the members exist.

I could instead rewrite callers to use the closest existing member, for example Scale for ScaleClick. That would quietly change meaning, and it would not help any settings already stored with those names. So I will append the members, numbering each one on from the current last value. I will not insert them in between or renumber anything. These values are persisted and compared by number, so appending is the only choice that leaves existing data valid. Some names are unclear in purpose, such as TabClickPos.Null and X alongside None. They still have to be declared exactly as callers spell them, so I will not tidy them.

Other enum files in the same namespace need the same kind of additions, and those should also only append. I still need to look at every switch over these enums to see how the new values are handled. A test should pin each old member to its current number, for example Bottom = 4, MouseOver = 3 and Point_Time = 1. It should also check that the new names parse and have distinct values.